Saving a theme named "ocean" and another named "ocean-theme" writes both to the same file, so one overwrites the other. Saving themes also fails when the config file path is relative. Each theme should keep its own file, with the stored paths still relative.

Today BuildThemeFileName adds "-theme.json" only when the sanitized name does not already end in "-theme". Otherwise it adds just ".json". So "ocean" and "ocean-theme" both come out as "ocean-theme.json", and the second save overwrites the first. I will always add the suffix, so "ocean-theme" becomes "ocean-theme-theme.json". The name looks clumsy, but it is the only way to keep the mapping one-to-one. Trimming the suffix and reusing it would bring the collision straight back. Themes already saved under the old short name probably need a look. The stored path in AvailableThemes should still resolve them, but I should confirm that.

The relative-path helper builds absolute Uris straight from basePath and the file path. When the config path is relative, those strings are probably relative too, and an absolute Uri cannot be made from them. Running both through Path.GetFullPath first fixes this. MakeRelativeUri and the unescaping stay as they are. The test should save both themes under a relative config folder, reload them, and check that each keeps its own colour. It should also check that the stored path is not rooted.